Any code that asks a unit to face a direction has to pass the "immediately" flag on every call, even though most callers only want the normal, non-instant turn. The request for a facing change should assume a non-immediate turn unless told otherwise, so callers can omit the flag.

Today the abstract `ReqForward(uint unId, SVector3 sForward, bool bImmediately)` on `MsgExecute` forces every caller to spell out `bImmediately`. Most callers presumably pass false, so the extra argument is just noise. Related signatures are getting the same treatment: `UnitView.SetForward` gets `bImmediately = false`, and `Unit.ReqMove` gets defaults for `changeForward` and `eMoveType`. Giving `ReqForward` a default of false keeps the request layer in line with that.

In C#, default values come from the static type of the call site. Overrides in subclasses of `MsgExecute` should probably declare the same default, or a caller holding a concrete type could see a different default or need the argument. I still need to check every override. Existing calls that pass the flag explicitly keep their behaviour. A test only needs to confirm that omitting the argument through a `MsgExecute` reference gives the same result as passing false.